If a profile save is cut short (for example, the game is killed mid-write), the next start reads a truncated profile file and throws. That breaks startup instead of recovering. A damaged profile should be replaced with a fresh, default one so the game still starts and saves normally.

Right now ProfileManager opens the profile file and casts the result of BinaryFormatter.Deserialize straight to ProfileData. A truncated stream makes Deserialize throw, so the exception escapes Load. The existing IsDataCorrupt check never gets a chance to run, because it only handles data that deserialized successfully. My plan is to catch around the Deserialize call itself. In the catch I close the stream first so the file is free to overwrite. Then I log a warning, call Reset and Save to write a fresh default profile, and return true so startup goes on. I am not trying to salvage a partial read. A cut-off binary stream holds nothing I can trust.

The test saves a profile with a known snowflake count and cuts the file down to its first 100 bytes. It then resets the scene and starts GameData. After that it checks that the count is back to 0, that a later Load succeeds against the rewritten file, and that no "Exception" line shows up in the log.